The form's OS flag is named bWin10, but it is set for any Windows with major version 6 or above, which takes in Vista, Windows 7 and Windows 8, not only Windows 10. Readers of the sizing code in the constructor, the load path and Form1_SizeChanged are misled about which systems get the narrower document-space layout. The flag should have a name that matches the condition, and comments that mention it should match too, with no change in behaviour.

Today the constructor reads os.Version.Major and sets bWin10 to true when it is 6 or higher. The comment next to it already says this covers Vista, 7 and 8. Every branch that reads the flag uses that broader meaning. When the flag is false, the document space is sized from the form. When it is true, tDocumentSpace1 is shrunk by a further 15 px in width and 10 px in height. The maximum size is the same on both paths. So the code is correct, and the name is the only thing wrong. I could tighten the check to real Windows 10 instead, but that would move Windows 7 and 8 onto the other sizing path, which is a behaviour change nobody asked for. Renaming the flag to bVistaOrLater is the smaller change, and it says what the check actually does.

The rename has to reach every reader of the field. That means the declaration, the assignment, the `!bWin10` branch in the constructor, the load code that sets MaximumSize, and the `bWin10 == false` test in Form1_SizeChanged. Some of these live in the other part of the partial class. I'll also update the comments that name the flag, including the summary and the example sizes. A project-wide search should turn up no leftover bWin10. No test logic changes. A check, if any, should pin down that the 660/650 px and 1920x900/1915x890 sizes stay the same on each path.